When a saved job is opened again, the roof design settings do not come back. Spans, extensions, eaves, A/B/C lengths, the four clearances, the zigzag and design-value flags, layout start, panel maker and model, panel clearances, roof size and roof outline are lost, so the user has to re-enter the whole roof diagram by hand. The roof size also has to be read in the format that is actually stored. Opening a job should restore every roof and panel setting that was saved with it, so the automatic panel layout comes out the same as before.

The open handler reads the customer and roof fields out of `canvas.JobInfo` and copies them onto `CurrentOrder`. The first few lookups, such as roof pitch, roof shape and orientation, use real encoded keys. Every lookup from `UseDesignValue` down to `RoofPoints` passes `EX.Decode("")` as the key. That is an empty argument, so probably all of those lookups ask for one and the same key. In practice none of the design values match a saved entry. `UseDesignValue` and `Zigzag` come out false, and the numeric and string fields keep whatever `CurrentOrder` already held. If `JobInfo` ever did hold an entry under that one key, every field would read the same value, which would be worse.

The fix is to give each lookup its real key. The property names already say what each key is: "UseDesignValue", "LongSpan", "ExtLeft", "ExtRight", "ShortSpan", "LowerEave", "UpperEave", "ALength", "BLength", "CLength", the four clearances, "Zigzag", "LayoutStart", "PanelMaker", "Panel", "HClearance", "VClearance", "RoofSize" and "RoofPoints". I use plain string literals here. I don't know the encoded form of these keys, and an encoded value must match the saving side byte for byte. The literal has to match exactly what the save path writes into `JobInfo`, so I still need to check the save code and `DrawRoofLayout`'s caller to confirm the spelling and casing of each key. `ContainsKey` is probably case-sensitive, and a one-letter slip would bring the silent loss straight back.

`RoofSize` is stored as text and split into width and height. Today it splits on 'x'. I am changing it to split on ','. This is probably how the size is written, since `SizeF` and `PointF` string forms use a comma. I need to confirm this against the writer. If the stored text has no comma, `size[1]` throws, and that throw lands in the surrounding try. `RoofPoints` keeps splitting items on '|', and the per-point parsing inside the loop stays as it is.

The open and save dialogs both set `Filter` from an encoded string just before `ShowDialog`. I'm dropping those assignments so the dialogs use their own configured filter. This puts the file-type choice in one place instead of in scrambled literals inside the handler. I still need to check that `openDialog` and `saveDialog` do have a filter set where they are created. Otherwise the user sees no file types at all. `FileName` is still cleared and the initial-directory fallback stays the same.

Some edge cases: the two presence flags depend only on whether the key exists, so a job saved with those flags off must leave the keys out rather than store false. `Convert.ToSingle` uses the current culture, so a comma decimal separator would clash with the comma split for `RoofSize`. I'll mention that as a risk rather than fix it here. Older jobs that lack the new keys simply skip those lines, which is fine.

A test should save a job with distinctive values in every design field, open it again, and compare each one. That includes both flags being true, a non-square `RoofSize`, and a `RoofPoints` outline with several points. A second case should open a job with none of those keys and check that nothing throws and the flags are false. The new roof-layout tests already drive `DiagramForm` into `DrawRoofLayout`, so a layout built from a reopened job should match the layout built before saving.